The "is this host the local machine?" check is written out in full in two places. One is the server connection constructor, where it picks the performance-counter machine name. The other is the code that builds a server connection. The two copies can drift apart. I want a single shared definition so local-host detection stays consistent everywhere.

Right now the ServerConnection constructor checks whether Host equals "localhost" or Environment.MachineName, ignoring case. If so, it sets CounterMachine to "."; otherwise it uses Host. The code that creates connections repeats the same two-part comparison. It uses that result to choose between GetVMVirtualServerClass() with no argument and GetVMVirtualServerClass(host). If someone later extends the rule, for example to accept "." or a loopback address, they have to remember both places. Missing one would leave the counter machine and the virtual-server lookup disagreeing.

I'll move the test into a public static IsLocal(String Host) on ServerConnection. Making it static lets the creation code call it before any connection exists. The constructor then becomes a one-line conditional, and the caller replaces its inline check with ServerConnection.IsLocal(host). The behaviour stays exactly the same: same strings, same OrdinalIgnoreCase comparisons. A null host would still throw, as it does today. A test should cover "LOCALHOST", the machine name in a different case, and an unrelated name returning false.